In the army market's soldiers tab, buying soldiers doesn't work end to end yet. A player should be able to buy soldiers, pay the coin price, see the army count go up, and have the purchase sent to the server. A player who is already at army capacity should instead get the low-capacity dialog, and nothing should be sent to the server.

The army flow starts at eMarketClick.ArmyClicked. Inside eArmyMarketClick, the soldiers tab (SoldiersTabClicked) and PurchaseSoldiers need to lead to a working buy dialog, eBuySoldiersDlg.Buy. When the player confirms, Buy has to deduct the cost from Data.Gold, increase Data.ArmyCount and the player's ArmyCount, and send the purchase request. The request path starts with "dp/f/<UniqueId>/4301/1/". 4301 is probably the soldier item id and 1 probably the quantity, but I need to check what the server expects. The capacity check belongs in PurchaseSoldiers, before any dialog opens. When ArmyCount is equal to ArmyCapacity, it should open rLowArmyCapacityDlg and never reach the buy path. Putting the check there means the server never sees a purchase it would reject.

Two tests cover this. The first runs from a state loaded past the tutorial, buys, and waits until Data.ArmyCount reaches 2. It then checks that gold is 950 and that the matching GET request was sent. The 950 figure depends on the starting gold and the soldier price set by the fixture, so I'll confirm both. The second test sets ArmyCount to ArmyCapacity and runs ten frames. It checks that the low-capacity dialog exists and that no "dp/f/" request was made. Both tests also assert that no exception was thrown.